On Mono, typing a journal line by line into its grid does not behave as it does on .NET. Lines are lost, come out empty, or get doubled, and an unbalanced journal may not be handled correctly on save. A user should be able to enter a DR line for one ledger and a CR line for another, then move on, and have both lines kept with the right types, ledgers and totals. Saving DR 500 against CR 300 should still be refused. We want a test that types into the Journal grid the way a user does and pins this down.

The voucher forms bind DataGridView1 to the TransactionDetails list. Under Mono the grid enters the empty last row before that line has an item. It adds two items and commits the first one empty, and it commits a new line after its first cell. Each form's balancing routine then writes "CR" or "DR" and the amount into the last row, Rows.Count - 1. On Mono that row may have no DataBoundItem, so those writes have nowhere to go. The vouchers therefore need a guard that exits when the last row has no bound item, and the grid itself needs to behave as .NET's does. I am handling that in a grid subclass rather than patching every form's events.

The test should drive the grid the way a person does. For each cell it sets CurrentCell, calls BeginEdit, sets the editing control's text, and calls EndEdit. Assigning Values directly would bypass the very path that breaks. Row 0 gets "OPD Charges" and 500 in the debit column. Row 1 gets "CR", "IPD Charges" and 300 in the credit column. The test then moves to row 2, which commits the second line. Before showing the form I close Journal and reset FrmStatus to 0, so it opens as a fresh voucher.

The test should pin several things. TransactionDetails holds exactly two lines, TranType is DR then CR, and LedgerID is 1 then 2, which shows the combo maps display text to the ledger. The totals read "500.00" and "300.00". Pressing btnSave triggers exactly one message, which is the refusal of the imbalance. Afterwards there are still two lines, so the refused save loses nothing and leaves no phantom line behind.